The "apply to all windows or only this one?" prompts in the viewer reach their text and caption through a `misc.` prefix, as in `misc.FormView_str` and `misc.FormMdi_str`. The string resource classes are being reorganised so that they are no longer addressed through `misc`. Every one of these prompts has to keep compiling and keep showing exactly the same message, caption, buttons, icon and default button. This file has four such prompts, and the same prompt appears in several other forms, so all of them need to follow the new arrangement consistently.

Four handlers in this file each ask the user whether a setting should apply to every window or only this one. The comment on one of them says Yes goes through the MDI parent and No applies to this window only. Each builds a `MessageBox.Show` call from three lines, `ask_all_or_local1` to `ask_all_or_local3` on `misc.FormView_str`, joined with newlines. The caption is `misc.FormMdi_str._VIEWER_NAME`, with YesNoCancel buttons, a question icon and Button1 as the default.

The need comes from where those string classes live. The code is inside `namespace dcm_viewer`. The resource classes are probably being made reachable directly from there, either by moving them or by importing `misc`. Either way the fully qualified `misc.` form either stops resolving or becomes redundant. I considered keeping the prefix and adding an alias instead. That would leave this file inconsistent with the other forms, which carry the same dialog and get the same treatment. So I drop the qualifier and refer to `FormView_str` and `FormMdi_str` by their simple names. I touch nothing else in the calls: the button set, icon, default button and the switch on the result stay as they are, so the Yes/No/Cancel branches behave as before.

The main risk is name resolution. If any other type called `FormView_str` or `FormMdi_str` is visible from `dcm_viewer`, the simple name could bind to the wrong class or become ambiguous. That needs a look across the project. The further files that change alongside this one presumably include the resource classes themselves and any other call sites. I will search for every remaining `misc.FormView_str` and `misc.FormMdi_str` use, including any outside these dialogs, so none is left pointing at the old location.

Verification is mostly the build: every form must compile with the unqualified names. Beyond that, a check should open each of the four prompts here and confirm three things. The body still shows the three lines in order, the caption is still the viewer name, and Yes, No and Cancel still apply the change to all windows, to this window, or to nothing. Checking one prompt per affected form would be enough to cover the other files.